In the shooting mini-game, a soldier that has been shot and hidden still keeps adding points to the red score while it is gone. Only soldiers that are showing should score. A hidden one should start scoring again once the next reroll shows it.

When a soldier is hit, the handler deactivates its GameObject, plays the bang and scores the opposite colour. A comment there says deactivation stops the soldier's repeating invokes. But the scoring method further down only checks `isRed` before it plays the bang and sends `redPlus`. That method probably still runs for hidden soldiers, so a shot red soldier keeps adding red points. The comment is wrong, or at least the code does not rely on it holding. I'll add `gameObject.activeSelf` to that condition and rewrite the comment to say that a hidden soldier sends no red point and that `setRandom` shows it again at the next reroll.

I could cancel the invoke on hit and restart it later instead. That would mean changing how `setRandom` reactivates soldiers and could upset the shared timing. A guard at the scoring point is simpler and has no side effects. The test should click all three soldiers and check that the red score does not move until the reroll. After that it should check that `soldier1` is active again, `val_time` has dropped to 59, and only the red soldiers still standing add to the red score.